Building a system from the Sistema 30 screen gives the wrong kind of system. What comes back is handled as a Sistema 25. So the result screen, its combinations and anything saved from it do not match what the player picked. That screen should produce a real Sistema 30.

Pressing the build button on this screen parses the cost, risk and stake labels to integers. It then calls Class_elaboratore_combinazioni.elabora with the five number groups and tipo_sist.sistema_25 as the type. It looks like the call was copied from the Sistema 25 screen and the enum value was never updated. The elaborator probably picks its combination layout and its tipo_sistemi text from that argument. Activity_visualizza_sistema prints tipo_sistemi, and Class_salvataggio writes it first in the saved file, so the wrong type reaches the screen and the saved project too.

The fix is to pass tipo_sist.sistema_30. Nothing else in the call needs to change, and the failure path, where the player stays on this screen with the same choices, stays as it is. I could derive the type from something the screen already knows, but one constant per screen is how the other screens seem to work, so I'll keep that. The other system screens need a look for the same copy slip. A test should build a system on this screen and check that the result screen's type line reads the Sistema 30 label, probably "sistema 30". It should also check that the saved file starts with that same label.